When a signed-in user lacks permission for an action, the authentication filter answers RP, Axversion and AJAX requests with an error type that does not match the code clients use for "no permission to access". Those clients should receive the matching no-permission error type, so that Axshare and the desktop tool react correctly (retry login rather than just logging the user out).

Right now the not-allowed path and HandleNoPermissions both report RpErrorTypes.AccessDenied. There are three branches. The first covers IsRpRequest and goes through VersionsController.JsonNet. The second covers Axversion and builds an RpResponseObject with None, then sets ErrorType. The third covers AJAX and uses the constructor argument, with the message "You do not have sufficient permissions to perform this action." The error type names used across the authentication code no longer line up with what the shared enum and its clients use. Related files already move to names such as SamlRedirectToIdp, AuthenticationFailed and ViewOnlyFilesystem. I want all three branches to report RpErrorTypes.NoPermissionToAccess.

I'll keep the branch order, so Axversion is still checked before AJAX, and keep the existing messages and the non-JSON fallbacks. The sibling filter has the same pattern and needs the same swap. Its comments still mention "AccessDenied", so they probably need a look. Any other remaining AccessDenied references also need checking before the old name is dropped. Tests should check that RP, Axversion and AJAX requests without permission each return NoPermissionToAccess, and that the AJAX error message stays the same.